Music fades misbehave in two ways. A fade to a new track still starts playing music when the player has turned music off in settings. Stopping the music partway through a fade leaves the old track stuck at its partly faded volume, and the coroutine carries on. Muted music should stay silent, and a stopped fade should leave volumes intact so later fades work normally.

Right now FadeOutFadeIn starts InternalFadeOutFadeIn when nothing is already fading, the clip queue is empty and the new clip differs from the current one. It never looks at StorageManager's music state, so an InGame fade requested while music is off still brings that track in. The coroutine lowers currentlyPlayingClip.volume step by step and puts it back to `start` only after the loop ends. StopSound stops the clip, clears isFading and the queue, and nulls currentlyPlayingClip. If that happens mid-fade, the coroutine keeps running against a null clip and the clip's volume stays where the lerp left it. I will make FadeOutFadeIn return early unless GetMusicState() is 1. I will also record the volume being faded to or from in a field, so StopSound can call StopAllCoroutines and restore it while isFading is true. Doing this inside StopSound beats having every caller save volumes itself. The coroutine also has to tolerate currentlyPlayingClip being null at the start and during the fade-out loop.

The tests in MenuTests should check three things. First, with music off, a fade followed by Engine.Run leaves InGame not playing. Second, after turning music back on, starting a fade, running half a second and calling StopSound leaves MainMenu.volume at 1. Third, a new fade to Power after that actually plays Power at full volume, with InGame silent.